In the protocol parsing code, several response classes use names that do not describe what they hold. The actual-profile response keeps its regex result in a field called `_sensorsMatch`, as if it were the sensors response, and sibling parsers have the same problem. I want these names to say what they hold, so readers are not misled. Parsing behaviour must stay exactly as it is.

The actual-profile response runs `actualProfileRegex` over its input once, in the constructor, and keeps the resulting Match in `_sensorsMatch`. `IsValid` reads the match's success from that field, and `Response` and `ActualProfile` read the "actualProfile" group from it. The name probably came with code carried over from a sensors parser. It has nothing to do with sensors, so anyone reading this class would look for sensor data that isn't there. Renaming the field to `_actualProfileMatch` fixes that. The field is private, so every use sits in this class, and the rename touches only the field declaration, the constructor and the three getters.

I'm doing the same tidy-up in the other parsers. The hardware-version regex's capture group is called "regSimPinResponse"; it becomes "hwVersion", and the lookup must use the same string or the group silently comes back empty. The LLS polynomial regex `sysRegex` becomes `llsPolynomsRegex`, and the comment that names it changes too. Temporaries such as `r`, `tmpArray` and `input2` get names that say what they hold. Nothing else changes: not the patterns, not the conditions, and not the `Convert.ToInt16` call in `ActualProfile`. The existing parser tests should still pass unchanged. One test worth adding or keeping checks that the hardware-version response still returns the captured text after the group rename.